The code that calls the BrinoNo logger does not agree on log level names. The memory monitor uses levINFO, levWARN, levERR and levDEBUG. The service start/stop code and the timer handler use logINFO, logERROR and logDEBUG. They cannot all match one enum, so the project probably does not build, and reading it is confusing either way. Every call site should use one plain set of level names: Information, Warning, Error and Debug. Messages and severities stay as they are, so the logs read the same and level filtering keeps working.

The memory monitor logs at seven points. It writes an info line when monitoring is disabled or enabled in Initialize. It writes a warning when usage is over the limit. It writes an info line when memory frees up after at least one wait attempt, and a warning before it forces a garbage collection. It writes an error when the wait times out, and a debug line with the current usage report. Every one of these calls goes through ElraRaService.Log?.WriteToLog with a lev-prefixed member of BrinoNo.LogLevels. The service start and stop code uses log-prefixed members instead, and so does the timer's OnTimedEvent.

The underlying cause is two vocabularies for the same enum. Unless BrinoNo.LogLevels carries both sets as aliases, at least one group of call sites refers to members that do not exist. Even with aliases, a reader cannot tell that levERR and logERROR mean the same severity. I want one set of names, and I want names that read as words: Information, Warning, Error and Debug.

I could add aliases to the enum, or pick one of the existing prefixes and convert the other group. Aliases keep both spellings alive, and the drift would come back. Picking lev or log keeps cryptic abbreviations and leaves no obvious rule for the warning level, which only the memory monitor uses. Descriptive names remove the guesswork. The mapping is one-to-one: levINFO and logINFO become Information, levWARN becomes Warning, levERR and logERROR become Error, and levDEBUG and logDEBUG become Debug. Severities must not shift. The over-limit and forced-GC lines stay warnings, the timeout stays an error, and the usage report stays debug. The message strings, the null-conditional on Log, and the extra arguments in the timer calls all stay untouched.

The change has to reach every caller, not just this file. The service class and the timer handler need the same treatment. The new printer back end also needs to use the new names from the start, and I still need to search the rest of the project for any remaining lev or log member names. I also need to confirm that BrinoNo.LogLevels actually defines Information, Warning, Error and Debug. If the numeric ordering behind them changed, any configured minimum level would need checking too.

For tests, the first bar is that the solution compiles with no old-style names left. Beyond that, a test with a capturing logger should pin the levels. With a limit set to 0, Initialize logs the disabled message at Information. With a positive limit, it logs the enabled message, including the byte count, at Information. Exceeding the limit produces a Warning. A timed-out wait produces an Error. The usage report is emitted at Debug, so it is filtered out when the threshold is Information.